When a single node move or a group move is undone, the node goes back to its old position and its links are redrawn, but the link colliders stay where the links were before the undo. Clicking or hovering those links then misbehaves. After an undo, the link colliders should match the restored link positions, just as they do after a normal drag or group move.

In the undo handler, the Move case puts singleNode back at previousPos and then calls GetLinks and MoveLinks on the node's NodeBody. The MoveGroup case does the same for each child of groupRoot before repositioning the gizmo. MoveLinks updates how the links are drawn but probably does not rebuild their colliders. The comments I'm adding say that NodeBody does this after a drag and MoveGizmo does it after a group move, so undo is the only path that skips it. I'll check those two places to confirm.

The fix is to go through the Node_Link objects and call SetupColliders on each link whose startNode or endNode is the moved node. For a group, the test is whether either end's transform.parent is groupRoot's transform. Links that run between a group member and an outside node match too, which is what I want. FindObjectsOfType is a scene-wide scan, but undo is rare, so the cost is fine. A test should move a linked node, undo the move, and check that the link's collider bounds match the restored endpoints. It should do the same for a group that has a link leaving the group.